The Dropbox page breaks when the service reports a Dropbox status of NotPresent. That status has no visual state, so looking it up throws. Every status should have a visual state. NotPresent should show the registration view, as Unknown does.

The dictionary _isFinishedStatusToVisualStatesMapping maps DropboxAPI.Status values to visual-state names. The comment above it says that any status not listed has no visual state and that looking one up throws KeyNotFoundException. NotPresent is missing from the table. A lookup for it therefore throws instead of giving a state. I will add NotPresent mapped to VisualStates.Register, next to Unknown and InitialOrNoNetworkConnection. That matches how OnEnter already treats every non-Completed result as Register. I will also rewrite the comment to say that every status has a visual state, and keep the note about CheckingFailed and OnEnter.

A TryGetValue with a default at the lookup site would also stop the exception. I prefer a full table, because it keeps each status's state explicit. I still need to check the DropboxAPI.Status enum for any other member that is missing from the table. A test should set each Status value and assert that the lookup returns a state, with NotPresent giving Register.